The LAN message types the host sends are named in ways that no longer say what they mean. The reply to a joining player's request, the notice that some other player is in the game, the refusal of a join, the start of the game and the host closing the lobby are hard to tell apart by name. The "player joined" name in particular labels the reply to the joiner, not news of another player. Now that joining players get a proper lobby screen, every message the host sends should be named for what it tells the client, so both sides stay easy to match.

The host lobby writes an integer message type from LANHelper.MessageType at the start of each outgoing message. When a join fails it sends PlayerJoinFail and disconnects the sender with "Bye". On success it replies to the joiner with PlayerJoined, then the gameID, the active faction count and the factions. It tells clients about the host, and about each player in SendPlayerJoinedMessage, with PlayerDetails, gameID, name and faction index. When the game starts it sends Game with the serialized game bytes, and the back button sends Close. The names mix up two meanings. PlayerJoined is really the acceptance reply, and PlayerDetails is really "another player has joined". Game and Close don't say what happened.

I want names that describe the event from the client's point of view: JoinDenied, JoinAccepted, PlayerJoined for the news about another player, GameStarted and GameAborted. The client lobby, JoinLANLobby, will switch on these, and it reads more clearly against these names. I could leave PlayerJoined alone and only rename the others. But then the acceptance reply keeps a misleading name, and the client code would keep the confusion the lobby is meant to remove.

The risky part is that PlayerJoined is reused with a new meaning. Any code that still writes or reads it for the acceptance reply will compile without complaint and do the wrong thing. So I have to check every use of LANHelper.MessageType, on the client side in particular, not rely on the compiler. The enum itself in LANHelper has to change to match. I also need to check whether the integer values move. If the order changes, an older build on the network would misread messages. This is probably acceptable for a LAN game played on one version, but worth knowing. The payloads stay as they are here: gameID first in every message but JoinDenied, which carries nothing, then the same fields.

A test should run a host and a client and check the message order. A refused join gets JoinDenied before the disconnect. An accepted join gets JoinAccepted with the faction list, followed by one PlayerJoined for the host and one for each other player. Starting the game delivers GameStarted with the game bytes, and going back delivers GameAborted with the gameID.